The CopyTo method of the XML Schema `group` type is full of redundant casts. `annotation` is cast to its own type, `_choice_0`'s copy result is cast back to `namedGroup.__choiceType_0`, and `dest` is recast to `group` when handed to `ctx.AfterCopy`. This makes the copy code noisy and hard to read. It should be cleaned up without changing behaviour.

Right now `group.CopyTo` contains three casts. It assigns `dest.annotation` with an explicit `(annotation)` cast on a field that is already of that type. It casts the result of `_choice_0.CopyTo(...)` to `namedGroup.__choiceType_0` even though that CopyTo is given a `namedGroup.__choiceType_0` instance from `ctx.GetInstance` and probably returns that same type. It also passes `(group)dest` to `AfterCopy`. None of these casts change anything at runtime; they only add clutter. The annotation reference stays shared and the choice content is still deep-copied through the context, as the comment says.

Dropping the casts is simpler than any rework of the copy logic. The same cleanup is being applied across sibling generated types like `attributeGroup` and the Dasta4 classes. The unqualified `annotation` should still resolve to the member and not the type, but I need to check that. Tests should confirm the code still compiles, that the annotation reference is shared, and that `_choice_0` is copied into a distinct instance.